The test suites wait for asynchronous results, such as files appearing, shell output, presented view controllers or mirror-server text, by copying the same hand-rolled sleep loop into every spot that needs it. Each copy repeats the same iteration count and sleep interval, so the timeout behaviour is easy to get out of step and hard to read. I want one shared way to wait for a condition with that same bounded timeout. Every existing wait should behave as before, and the test then asserts what it needs.

Right now each waiting site writes its own for loop that runs up to 100 times, checks a condition and sleeps 50 ms between checks. That is about five seconds before it falls through. This pattern appears in WaitFor and WaitForOutput, in the scanner test that waits for scanner.PresentedViewController, in the load-error test waiting on page.PresentedViewController, in the mirror-tracking test polling screen.Text for "Resume", and in CommonTests polling server.Text. The loops are identical except for the condition. That is the duplication I want gone.

I'll put a small static Poll.Until(Func<bool>) next to StandIn in the shared test helpers. It keeps the exact same loop: 100 iterations, 50 ms sleeps, stop as soon as the condition holds. Each call site passes a lambda instead of repeating the loop. I'm deliberately not making it throw or return a bool. Every caller except the scanner test, which goes straight on to Choose, already follows the wait with its own Assert: Assert.True on the file, Assert.Contains on the output, Assert.IsType on the presented controller. Those asserts give better failure messages than a generic timeout would, so the doc comment should say the caller asserts afterwards.

One edge case is that the condition runs before the first sleep, the same as the old loops, so an already-satisfied condition returns immediately. The lambdas capture locals like scanner, page and screen, which is fine for synchronous polling. No new tests are needed. The existing tests exercise the helper, and they should pass exactly as they did because the timing is unchanged.